The norme fixtures under the Paie stubs declare no control tools. As a result the norme tests assert that the collection has none and that the DSN declaration type "01" has no control tool. That leaves the whole control-tool path untested. The fixture normes should describe real control tools, with DSN-CLOUD for DSN mensuelle, and the norme tests should check that they load.

Today the norme collection test asserts that `normes.ControlTools` is empty. The per-norme test asserts that `norme.GetControlTool("01")` returns null. Those assertions only hold because the P20V01 fixture norme carries no control-tool descriptions. Control-tool tests are being added next to this file. They load that norme, pick tools by ID from `Norme.Norme.ControlTools`, point `Path` at stub executables named by `ExeName`, and override the cloud URL. They cannot run until the fixture norme describes tools. Once the norme data gains them, these two assertions become wrong.

I plan to assert concrete values rather than just "not empty", so the fixture's content is pinned. The collection exposes 7 tools in total, and for declaration type "01" `GetControlTool` returns exactly one tool whose ID is "DSNCLOUD". That tells me `GetControlTool` returns a collection of descriptions, not a single one, so the assertion selects IDs and compares them as a sequence. That choice also catches ordering and duplicates. Other call sites that treated its result as nullable or single probably need a look. The count of 7 is tied to the fixture norme file, so anyone editing its tool list will also have to update this test. The rest of the norme test, including generators, declaration site and the SQL strings, is unchanged.